The generated hook delegates and reflection lookups name UnityEngine types such as Color, Vector3 and Vector2 without the global:: prefix. They can resolve to the wrong type, or fail to compile, when an enclosing namespace also contains something named UnityEngine. These references should always resolve to the real Unity types, the same way the game types already do.

In ReactionLine, orig_CharacterColor and hook_CharacterColor return a bare UnityEngine.Color. Their parameters already use global::ReactionLine.ReactionCharacter. These delegates sit inside hook wrapper classes, and some of those live under namespaces such as On, IL, or On.renrovia.Scripts.PPhys. A partially qualified name is looked up from the innermost enclosing scope outward, so any UnityEngine member closer in than the root would be bound first, and the return type would stop matching the target method. The fix is to write global::UnityEngine.Color so the name resolves from the root. I prefer that to a using alias or to renaming the hook namespaces, because it matches how the game types are already written.

The same change is needed for Vector3 and Vector2 in other delegates and in typeof arrays passed to GetMethod. A mismatched typeof there makes the lookup return null, and hook registration then fails. Some typeof(UnityEngine.Jobs.TransformAccess) and typeof(UnityEngine.Space) references stay bare, so I should probably check them as well. A test should compile the hooks with a conflicting UnityEngine namespace in scope and confirm that each GetMethod call returns a method, not null.